Every data-access class talks to the shared session helper and to the main form's reconnect routine under its own names. One class opens a session through one property, another through a differently named one. The calls that reset and close after a query, and the handle to the main form, also have several names across the classes, even though they do the same job. This makes the classes hard to read side by side and easy to get wrong when adding a new query. All classes, including the absence data access, should use one consistent set of names for these operations. Query behaviour must stay exactly as it is.

Each of the three query methods in PoissaoloDao follows the same pattern. It takes its session from ServiceFactory.sessioTehdas and tries to begin a transaction up to two times. After each failure it logs the message and calls MainForm.Reconnector.yhdistetaanUudelleen. On any exception it calls ServiceFactory.paivitaSessioFactory, rolls back if transaktio is not null, and rethrows. In finally it calls ServiceFactory.suljeSessio. After that it walks the returned list. The sibling services do the same steps under other names: ServiceFactory.session or CurrentSession, sulje or disposeSessionFactory, sammutaSQLite or disposeSession, and MainForm.jarjestelma or readconfig_global.

The problem is naming, not logic. The same operations have drifted apart in name from class to class, so a reader cannot tell whether two classes really do the same thing. Any unified name on ServiceFactory or MainForm would break most callers at once. I am settling on one vocabulary and moving every caller to it. Sessions come from Session, the failure path calls ResetSession, finally calls CloseSession, and reconnecting goes through MainForm.Instance.yhdistetaanUudelleen.

The repeated retry-and-reconnect loop invites pulling the whole pattern into one shared helper. I am not doing that here. It would change control flow in every class at the same time as the renames, which would make the work hard to check. So I am only renaming. The retry count, the point where reconnect is called, the reset, rollback and rethrow order in the catch, and the close in finally all stay as they are.

Some edge cases are easy to disturb by accident, so I keep them unchanged and note them. If both begin attempts fail, transaktio stays null and the later Commit throws into the catch. The catch resets before it rolls back. The result list is read only after the session is closed, so only fields that were already loaded can be used. These are not in scope for a rename and deserve their own look.

ServiceFactory has to expose Session, ResetSession and CloseSession, and MainForm has to expose Instance. Every other data-access class needs the same treatment. Whatever still refers to the old names, including the old members themselves, needs a look. The riskiest point is that several old reset calls now map to ResetSession. In this class that call renews the session factory, and a comment elsewhere says disposeSessionFactory throws away the whole factory. Three other classes' comments say their sulje closes the session. So I still need to confirm that the old reset calls really did the same thing, and that ResetSession does what each caller expects. A compile across the project catches missed renames. A test should check that each query method still fetches one session, reconnects on a failed begin, resets and rethrows when the query fails, and always closes the session.